The Write toolbar's view area lays out wrongly on Mono. The "document view" caption is meant to sit in the row beneath the four view buttons (Brainstorm, Outline, Splitscreen, Draft) and span all four. On Mono it does not, and the button columns do not size to their buttons either. The toolbar should look the same on Mono as it does on .NET: the four buttons side by side, each column as wide as its button, and the caption centred under the whole group. Toolbar hosting on the start screen and in the ribbon panes is being tidied at the same time.

At the moment, DocumentViewLabel is added to the TableLayoutPanel at row 1 before any of the view buttons exist. Its column is Panel.ColumnStyles.Count - 1, which is the column just before the buttons, and probably the separator that the later comment mentions. It is then given a column span of 4. After that, each of BrainstormButton, OutlineButton, SplitscreenButton and DraftButton gets its own column with a SizeType.Percent style and is placed in row 0.

I think Mono fails here because its layout engine places children in the order they were added. It also won't accept a span that reaches past the columns placed so far. The label is added when only the separator's column exists, so its span of 4 gets cut short or refused. The Percent styles are a second problem. They carry no explicit value, so the buttons end up sharing whatever width is left over rather than taking their natural width.

My fix is to add the label after DraftButton, using Panel.GetColumn(BrainstormButton) as its column and keeping the span of 4. By that point all four button columns exist, so the span stays within the placed columns. Anchoring on GetColumn rather than a hard-coded index means it still works if more columns are inserted earlier in the panel. I'll also switch the four button columns to SizeType.AutoSize, which matches the AutoSize column that already follows them. The other way to fix it would be to compute the span target ahead of time and keep the label where it is. That still relies on Mono accepting a span into columns that don't exist yet, so it is more fragile. I'll put a short comment at the add site so nobody moves the label back up.

One thing to watch is that the separator's column is occupied in both rows. That's why the label has to start at BrainstormButton's column and not at the separator. Another is that .NET never depended on add order, so moving the label later shouldn't change anything there. I'll still check it by eye. A test should pin down that the label ends up at row 1, in the same column as BrainstormButton, with a span of 4, and that the four button column styles are AutoSize. The same change also swaps ToolStripControlHost for PaneHost in the ribbon panes and StartScreenFlyout, and I'll check those on Mono too.